The wrong-tap check in the Stage21911 rabbit test is fragile and can also pass without checking anything. After tapping a wrong letter it insists that letter is still visible, which is not part of the behaviour under test. If no rabbit ever shows a different letter, the wrong-tap path is never exercised and the test passes silently. The test should fail in that case.

Inside the loop, when a rabbit shows a letter other than the expected one, the test reads `_totalMatched`, taps `letters[other]`, and asserts the count did not change. It then also asserts `letters[other].IsVisible` and sets `wrongTried`. The visibility assertion ties the test to whether a wrongly tapped letter stays on screen. That is a presentation detail, and it can probably change while the hat/rabbit animation runs. The point of the check is only that a wrong tap does not count as a match, and the unchanged `_totalMatched` assertion already covers that. So I'll drop the visibility assertion.

Meanwhile `wrongTried` is set but never checked. If the random layout never puts a different letter under a rabbit, the negative case goes untested and nobody notices. Rather than forcing the layout, I'll assert `wrongTried` once all rounds are done, before `WaitMovedOn("Stage21911")`, with a clear message. Then the test fails loudly whenever the wrong-tap path goes unexercised.